The recoil-complete handlers on the Hand component (RecoilComplete, RPGRecoilComplete, HarpoonRecoilComplete, BoomerangRecoilComplete) are cluttered. Each copies gameObject into a throwaway local, and two of them shadow the inherited gameObject property with a local of the same name. They also wrap the Boo.Lang.Hash in explicit Hashtable casts that do nothing. I want these four methods cleaned up so they read plainly and are easy to compare side by side. The behaviour must stay exactly as it is: same rotation target, same times, same easing, same UI toggles.

Each of the four handlers builds a Boo.Lang.Hash with z set to 0, a time (0.1, 0.6, 0.6 and 0.4 seconds), and "easeOutSine" easing, then passes it to iTween.RotateTo on the hand's own GameObject. The RPG and harpoon variants first re-enable the rocket or arrow on UI_bullet.instance. The clutter has two parts. A local alias of gameObject is declared in every method, and in two cases it is named gameObject and assigned from base.gameObject, which hides the property and confuses readers. The Hashtable casts are also redundant, because Boo.Lang.Hash derives from Hashtable, so a Boo.Lang.Hash can be assigned directly to a Hashtable variable and passed where a Hashtable is expected.

My plan is to delete the aliases, use the inherited gameObject property directly, and drop the casts while keeping each method's variable type as it is. I could go further and fold the four bodies into one helper that takes a duration, since they differ only in time and the UI toggle. I'm holding off on that because these methods are public virtual and are probably called by name, likely as iTween oncomplete callbacks or animation events. Keeping them as separate, unchanged entry points avoids breaking those string-based hookups or any overrides.

Nothing else needs to change. Removing the casts relies on Boo.Lang.Hash converting to Hashtable without a cast, which holds because Hash derives from Hashtable. A test, or a quick in-editor check, should confirm that each handler still rotates the hand back to z 0 with its original duration and easing. It should also confirm that the rocket and arrow UI reappear at the same moment as before.